This enemy's spawn code swaps the playfield dimensions. On the left and right edges it can appear below the bottom of the screen. On the top and bottom edges it never appears in the right-hand part of the field. Enemies should spawn anywhere along all four edges of the 800 by 600 field.

The constructor picks one of four edges with random.Next(4). For the left edge (m_x = 0) and the right edge (m_x = 800), it sets m_y with random.Next(800). For the top edge (m_y = 0) and the bottom edge (m_y = 600), it sets m_x with random.Next(600). The bounds are swapped. Side spawns can land at y values from 600 to 799, which is off the bottom. Top and bottom spawns never reach x from 600 to 799. The comment carries the same mix-up. I'll swap the bounds: y uses random.Next(600) on the side edges, x uses random.Next(800) on the top and bottom edges, and I'll correct the comment to match.

Next is exclusive, so coordinates stop at 599 and 799, while the edge coordinates themselves are 800 and 600. That matches how the code already places enemies. The comment says the choice mirrors Zombie's spawn, so Zombie's edge logic probably needs a look for the same swap. A test with a seeded Random should check that every spawn lies on an edge with x in 0 to 800 and y in 0 to 600.